Several MainForm methods have names that don't match what they do. The method that refreshes the batch table by calling the Sp_GetCombos procedure is named as if it loads a warehouse table, and its worker and completion handlers have equally misleading names. The names should describe the batch-table load so readers aren't misled when tracing the background load.

Today the loader is called LoadWarehouseTable. Its own summary says it replaces the batchTableName table with the procedure result and keeps the old table if the query fails. The DoWork handler, LoadWarehouseWorker, calls it with "Sp_GetCombos" and logs through LogWithInnerConnection on failure. The completion handler, OnUpdateCompleted, is empty. Both handlers are wired to batchLoadWorker, so "warehouse" and "update" point readers the wrong way.

I'll rename the three methods to LoadBatchTable, LoadBatchTableWork and OnBatchLoadCompleted. Their bodies and behaviour stay exactly as they are. The handler registrations on batchLoadWorker have to follow the new names. In the same spirit, SyncVatTable becomes SyncBatchTable, and the other click and command handlers get names that match what they call. This is a pure rename, so there is no new logic to test. It should compile, and the worker should still load the batch table and log failures as before. I still need to check the designer and any other file for leftover references to the old names.